The generated Ebx type declarations wrap every attribute argument in redundant casts: hash values appear as `(int)1875456639` or `unchecked((int)…)`, and class meta arguments as `(ushort)49, (byte)4, (ushort)0`. The literals already fit the target parameter types, so the casts do nothing except add noise. They make thousands of generated files harder to read and diff, and they hide the values that matter. I want these attributes to carry plain literal arguments everywhere, with every hash, flag and size value staying exactly the same and the compiled metadata unchanged.

In this file, the class-level `HashAttribute` and the field-level ones on AttackTime, Out, Ratio, ChannelMode and Plugin each pass an integer literal wrapped in `(int)`. Every one of those literals is a positive value well below `int.MaxValue`, so the compiler already types it as `int`. The cast adds nothing. Related files follow the same pattern with negative hashes such as `(int)-261410727`, with `unchecked((int)…)` on enum declarations, and with `(ushort)`, `(byte)` casts on `EbxClassMeta` arguments. In each case the literal fits the target type, and constant conversion handles it implicitly.

The fix is to strip the casts and leave bare literals. I don't want to switch hashes to hex or change the attribute constructors, because that would alter the stored meaning or touch the SDK's public shape. The one place I'm careful is any value that really needs `unchecked`. A uint-range hash above `int.MaxValue` would fail to compile without the cast. All the hashes here are inside int range, including the negative ones, so dropping the cast is safe for them. If some file elsewhere has a hash literal written in uint form, it must keep its conversion. The `EbxClassMetaAttribute(unchecked((ushort)(16384 | 128 | 4 | 1)), …)` expressions on enums stay as they are for now. They are computed expressions, not plain literals, and on the enum declarations only the `HashAttribute` argument gets simplified. Field meta such as `EbxFieldMetaAttribute( 16418 , 24 , …)` already uses bare literals, so it needs no change.

Many other generated files need the same cleanup, and the generator that emits them probably needs a look too, so regenerated output doesn't reintroduce the casts. A test should check that the reflected `HashAttribute` values and `EbxClassMeta` flags, alignment and size for a sample of types match what they were before, and that the whole project still compiles.